Check-result tables in the document output each pass their own table style: Vertical, normal, VariableHeader, PARAMETER_VALUES_LIMIT, Header or Standard. As a result, similar tables render inconsistently. Every result table, including the interaction unbalanced-forces table, should use one common result-table style so the report looks uniform.

Today InteractionUnbalancedForcesTable hands TableType.Vertical to the HtmlTable base constructor. Its sibling check tables hand over other values: the longitudinal-reinforcement and principal-stress tables also use Vertical, Properties uses normal, and the ultimate-check table uses VariableHeader. The cause of the inconsistency is simply that each table picks its own style. I want all of them on the single TableType.TableResults value. Where a class overrides GetTable, its default argument has to move to TableResults as well, otherwise the default would quietly bring back the old style.

In this file I also clean up. The constructor can take DocumentSettings unqualified instead of Document.DocumentSettings. I can drop the usings for MelnoVex.Interaction, Results.Conformance and the ST_08 namespace, which this class probably doesn't use, but I should confirm it still compiles without them. The HTML renderer probably needs to handle TableResults, and that still needs a look. A rendering test should check that this table emits the common result-table markup, and that the rows for the forces list still appear.